An astronaut given a haul route from a lander to a pallet never actually carries any boxes. After I click a lander and build a pallet, the astronaut should walk back and forth on its own, taking boxes from the lander to the pallet until the lander is empty or the pallet is full. Supply hauling should not need a click for every trip.

Right now the route-setting method just above stores ptB and sets loop to 1. Nothing then sends the astronaut walking between the two points. I want a method that sets task 12 and picks the next stop: ptB when holdingBox is 1, otherwise ptA. If that stop is more than 0.5 from the current targetPosition on the x/z plane, it sets targetPosition there, keeping the astronaut's own y. It then asks the AstarAI component for a new path with task 12 and plays "astronautWalk". The distance check keeps a repeated call from rebuilding the path and restarting the walk animation each time.

I'd rather not build a separate state machine. The existing coroutine wakes every 2 seconds, so it can call this when loop is 1, targetPositionNext.x is 0 and ptA is set. Stopping when the lander is empty or the pallet is full probably depends on task 12's pick-up and drop-off handling, which still needs a look. A test should show an astronaut alternating between A and B until one side runs out, and not re-pathing while already headed to the right stop.